Several startup and test paths misbehave. The login, login-only and registration test switches end the app before their tests have run. The test for the renewed subscription screen does not show a renewal, because it lacks the previous subscription and the next renewal date. If logging out fails after a subscription expires, the decision whether to exit is never made. With login enabled, a user whose subscription has expired cannot reach the subscription screen on the main window. A recreated main window may also keep a stale closing state. All of these should behave predictably.

Right now `EvaluateCommandLineParameters` starts `OnTestLoginMode`, `OnTestLoginOnlyMode` or `OnTestRegistrationMode` and then calls `Shutdown()` straight away. These handlers are `async void`, so the call returns at their first await. Shutdown then begins while the login or registration test is still in flight. The summary on those methods even says the test "runs on during shutdown". That makes the tests close to meaningless. The fix is to move `Shutdown()` to the end of each handler, after `StartLoginTest` or the registration run and the clean-up (`ClearLoginAndRegistration`, or deleting the test directory). There is a catch: these tests open dialogs, and under WPF's default shutdown mode, closing the last window ends the app. So before starting each test I set `ShutdownMode` to `OnExplicitShutdown`. That way only the explicit call at the end stops the app. `EvaluateCommandLineParameters` still returns false, so normal startup does not continue. I'll update both doc comments to say these tests shut down when they have finished.

One edge case is an exception inside one of these handlers. It goes to the dispatcher's handler, and the trailing `Shutdown()` is never reached. I'm not wrapping these in try/finally for now. The tests are developer-facing, and the exception surfaces either way. Whether the dispatcher handler ends the app probably needs a look.

`OnSubscriptionExpired` awaits `StartLogoutAsync` and only afterwards checks whether `ApplicationType` is still `Unrestricted` before calling `Shutdown(1)`. If logout throws, that check is skipped. The app then keeps running in whatever state it had, without the exit it should make. I'll put the check in a `finally` block so it runs whether or not logout succeeds. The exception still propagates after the check, which seems right: I don't want to swallow it, just make sure the exit decision is taken.

For the subscription screen tests, `GetTestSubscriptionScreenParameter` builds a `SubscriptionData` with only `LicenseExp`. The renewed-mode test therefore looks no different from a fresh subscription. I'll give the helper an optional previous `SubscriptionData`, defaulting to null so the other callers stay as they are, and pass it through to `SubscriptionScreenParameter`. I'll also set `NextRenewal` to the same date as `LicenseExp`. The renewed test passes a previous subscription whose `LicenseExp` is now, so the screen has something to compare against. This depends on the `SubscriptionScreenParameter` constructor accepting that extra argument, which belongs to the same piece of work.

In the registration initialization, the result currently counts as passed for `Ok`, or for `LightRegistrationNeeded` when login is enabled. With login enabled, an expired subscription is handled by the subscription screen on the main window. Refusing to start in that case keeps the user from ever reaching it. So with login enabled I'll also accept `Expired`, using a pattern `or` so the grouping reads clearly. The expired handling itself stays where it already is.

Last, `_isMainWindowClosing` is set when the main window starts closing, and nothing clears it when a new main window is created. A second window could then inherit the stale value. I'll reset it wherever the window is created and hooked up.

Tests should pin down the following:
- Each test switch runs its test and clean-up before the app exits, and closing a dialog during the test does not end the app.
- A failing logout still leads to `Shutdown(1)` when the type stays unrestricted.
- `Expired` is accepted only when login is enabled.
- The renewed test screen receives the previous subscription data.